Every lookup of a stored string in this file, such as the message text, the URI scheme checks and the format strings used when building the key string, goes through an accessor whose class and method names are long, unreadable letter runs. Reading, reviewing or searching these call sites is painful, and the same pattern repeats across many other files. I want every string lookup to use a short, readable accessor name throughout the project. The numeric ids and the values they return must stay exactly the same, so that messages, scheme comparisons and generated key strings do not change at all.

Every string literal this file needs, except the attribute type name compared against `FullName`, comes from a static lookup called with a numeric id. That covers the member name passed to `InvokeMember`, the prefix and suffix around `message` in the HTTP response, the scheme compared against `b.Scheme` and `localaddress.Scheme`, and all the format and separator strings fed into `ToString` and `string.Concat` while `keyStr` is built. The call is spelled `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(id)`. Nothing about it is wrong at runtime, but what it means is unclear from the name, and it dominates every line it appears on.

The need is readability. Lines in the key-building block carry up to two of these calls each, so the byte index and the structure of each step are hard to see. I am moving every call site to `StringProtection.StringTable.Get(id)`. That name states plainly that it fetches an entry from a string table by id. The other files in this change make the same move, and the companion check that was spelled `HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ(64)` becomes `StringTable.IsIntact(64)`. Changing every caller together keeps the project on a single spelling.

I am keeping the lookup and only renaming it. The alternative of writing the resolved strings inline is out: I do not want to read or reproduce table contents, and the call sites should keep depending on the table as they do now. A thin wrapper that forwards to the old accessor would also work. But it would leave two names for one thing, so I am updating every caller directly. Whether the old class is kept or removed, and whether `Get` and `IsIntact` are defined with the same signatures and return values as the old methods, still needs a look at the declaring file.

The ids must be carried over exactly: 825658, 825684 and 825764 for the message path, 825794 and 825806 for the scheme checks, and 825818 through 826054 for the key string. The comments in the key method warn that reordering steps or changing an encoding changes every later byte and stops existing keys from matching. So I change nothing else there. The byte indices, the choice between `tja()` and `Encoding.Unicode`, the branch conditions on `appPath`, `store`, `interLeft`, `interRight` and `noSaltDate`, and the order of concatenation all stay as they are. The last segment still has no trailing separator, which matches the comment. The `InvokeMember` loop still returns after the first matching type, and the HTTP write still requires both `tiy()` and `tkf(tiy())` to be non-null.

Beyond this file, other call sites across the project need the same replacement, including ones in files not yet touched. A project-wide search for the old accessor names should come back empty once I am done. The other files also rename an unclear field to `workspace`, which does not affect this file.

A test should pin down that `Get` returns the same string as the old accessor for every id used here. It should also show that the key-building method produces an identical string for each combination of its boolean flags, with fixed inputs, before and after the rename. The scheme comparisons should still pick the same branch for a file-based `CodeBase`, and the message path should still produce the same response text around `message`.